Creating a user through the API consumer path has no test coverage. We want a test proving that padded email and name input is stored trimmed, that the user joins the project as a hidden member, and that the requested culture is saved.

BusinessUser.CreateUser takes an email, first and last name, project id, culture, password hash and a boolean flag, and returns whether it succeeded. The existing tests in this class cover neighbouring areas, such as session helpers, but not this creation path. I want to pin down how it behaves when an API consumer calls it. Padded input is likely from such callers, so the test passes a leading space on the email and first name and a trailing space on the last name. It then looks the member up by the bare email, which only works if the address was trimmed, and checks that FirstName is "Grace". I use TestData.Unique for the email so repeated runs don't collide.

The test also checks two things beyond the member row. The first is that BusinessProjectMember.Get for that project and member reports IsHidden. I assume that comes from passing false as the last argument, but I still need to read CreateUser to confirm what the flag means. The second is that kernel.Member reports the culture as "en-US". That means going through the kernel object rather than trusting the business-layer return. I am not asserting the last name, to keep the test focused on the behaviours that matter to callers.